Two gem-mode bugs need fixing. Past the last style, a score that drops and climbs back to the old threshold should not level up again; it should keep counting. On a stage with no chains, a bad gem should still cost an attempt.

When the level advances, _levelgame goes up and a new _score_to_loadlevel is set only if this level's _max_score_level is nonzero and a later style exists. Otherwise the old threshold stays. After the last style, a score that falls under it and climbs back probably trips the level-up again and pushes _levelgame past the list of styles. Clearing _score_to_loadlevel to 0 before that check means no threshold exists in that case, so play holds at the current level. This still needs a check that 0 really means "no threshold" wherever the score is compared.

In the chain reset path, _count_chain and _next_chain are reset and updatechain runs even when _use_chains is false. With an empty _chains_combo it probably fails before the attempt is charged. I'll call it only inside the _use_chains branch.

Tests should cover a no-chain stage where a bad gem drops attempts to 2, and a score past the last style that falls and climbs back, still counting and staying at style 2.